The BOSS filter in the create-unit event handler checks a unit's category against `BattleDefine.EntityUnitType.BOSS`. Other battle code uses `BattleDefine.UnitCategoryType` for this check. The handler should use the same category values so the BOSS-only condition builds and compares against the right enum.

Right now, when the "怪物类型" string is "BOSS", the handler casts the created entity to BattleNpcEntity. It reads config.unit_category_type and returns 0 if that value is not `(int)BattleDefine.EntityUnitType.BOSS`. Elsewhere in the battle code the same config field is compared against `BattleDefine.UnitCategoryType` members, such as `boss` and `small_monster`. A sibling spot that used `BattleDefine.UnitType.boss` is also moving to `UnitCategoryType.boss`. So the category enum the field actually matches is probably `UnitCategoryType`, and `EntityUnitType` is a separate or stale name. I'll switch the comparison to `(int)BattleDefine.UnitCategoryType.boss` so every category check shares one source of ids.

The rest of the handler stays the same. That includes the hard cast to BattleNpcEntity, which still assumes a created unit is an NPC whenever the BOSS filter is set. A test should create a boss-category NPC and a non-boss NPC with the filter set to "BOSS". It should confirm that only the non-boss one returns 0 early.